ProtocalParse.Process is hard to follow. A single general-purpose string local is declared at the top of the method and reused across switch branches for unrelated values: a hash-id key in the FPGA_SELVITOR branch and a hex dump in the logging branch. Its log calls also pass a redundant trailing false. The same untidy naming appears in sibling files of the ledAsync namespace. I'd like this method brought in line with the clearer style being applied there. Behaviour, log text and lookups must stay exactly the same. Only readability should improve.

Right now Process declares `str` once, before the big guard condition. In the FPGA_SELVITOR case it holds `ucHashId.ToString()`, which is used as the key into `devicesManage.ackData`. In the other case it holds `Const.BufferToHex(ReceBuffer)`, which is then cut to `iReceLength * 3` characters and logged. The two uses have nothing in common, and the shared name gives a reader no hint which meaning applies at a given point. I'll drop the method-level declaration and declare a local in each branch where it is first assigned. `strHashId` goes next to the ackData lookup and `strHex` next to the Substring. Each then lives only in its own scope. This matches the renaming going on in the neighbouring files, such as `iEqualPos` and `strFilePathAndName`.

For the `Log.Add(..., false)` calls, the other files are already moving to the one-argument form. That is probably because the second parameter defaults to false. I still need to confirm that in Log's signature before relying on it, since a different default would quietly change logging behaviour. If it does default to false, both calls here should drop the argument too.

I'm deliberately keeping everything else as it is: the `strHashId != null` check, the `buffer.Length >= iReceLength` comparison, and the substring length. This is a readability pass, not a fix. There's no new logic to test. A check should confirm the method still compiles without the outer `str`, that the ackData key and the logged hex text are identical, and that the exception message prefix "ProtocalParse Process Error:" is unchanged.